The purchase order list test checks filtering and confirming but never exercises paging. A broken page controller could quietly return the same orders on every page. The test should show that, with one order per page, the second page returns a different order than the first.

The existing test drives the PO list form through search, selection and ConfirmSelected, then checks the header and SKU rows for po-2. The "pgcList" page controller on the form is never touched, so nothing checks that PageSize and PageIndex reach the query. A server-side paging bug, such as an ignored offset, would pass unnoticed. I add the paging checks at the end of the same test, before Close, because the data there already holds at least two orders. That is cheaper than seeding a new fixture.

Filter is probably still set from the earlier steps, so I clear it first. Then I set PageSize to 1 and PageIndex to 1, since indexing is evidently 1-based here. I call SearchData and take the single row's po_id. I assert that RecordCount is at least 2, so the second page must exist. After moving to PageIndex 2 and searching again, I assert that the page still has exactly one row and that its po_id differs from the first. Using Single() also pins that the page size is honoured.